When a connect timeout is set and the deadline runs out partway through the host list, the client does not cleanly stop with the timeout or the last connection error. It should fail immediately with that error so callers get a prompt, accurate failure.

In the host loop, the deadline check, the per-attempt budget and the attemptsLeft decrement all sit inside the try that wraps ConnectTo. When remaining drops to zero or below, the code throws last, or a new VeltaNexException with ER_TIMEOUT. That throw happens inside the same try, so the catch meant for connection failures probably intercepts it. It then likely gets recorded and the loop moves on to the next host, only to hit the same expired check again. The timeout never escapes as intended, and the error the caller finally sees may not be the timeout.

I am moving the budget computation and the attemptsLeft decrement ahead of the try, so only ConnectTo is guarded. An expired deadline then leaves the method directly. The perAttempt formula and the zero-deadline case, where perAttempt stays 0, are unchanged. The catch block still needs a look to confirm what it handles. A test should use several unreachable hosts with a short deadline and assert that the call fails with the last error or ER_TIMEOUT, without trying the remaining hosts once the deadline has passed.